Against this bank's web interface the scraper misbehaves in three places. The first login post is built with an explicit empty value rather than with no value. When the page has no activation entries, only the consumer side of the HKVVB handling runs. The HKKAZ balance segment is queued into a collection that probably is not the one the run actually collects. The login should go through, both kinds of HKVVB handling should run, and the balance segment should be kept.

Today the login posts the node picked by StringLookup entry 21614 with "" as the second argument, then posts again. An empty string probably adds an empty field or value, while null should mean no extra data, so I pass null. When the activation query (entry 21716) finds no nodes, the code calls ProcessHKVVBConsumer and returns early, so the direct path never runs for that case. I switch it to ProcessHKVVBDirectAndConsumer, which I still need to confirm exists and covers the consumer work that already happens there. The HKKAZ segment goes into unQjEmKiY8, a field whose purpose is unclear. The comment says queuing before the fields are filled is deliberate, so I keep the order and move the segment into _climbs, the list the remaining segments probably use. I still need to check that nothing else reads unQjEmKiY8.

In the other scraper file I drop the redundant this. qualifier on HandleErrors calls. That changes nothing about behaviour. Tests should cover three things. The first login post must carry no empty value. The no-activation branch must produce both direct and consumer output and still return early. The balance segment, with its account name set after the Add, must show up in the collected list.